The metadata helper class is harder to read than it should be. Nearly every getter stores the lookup result in a throwaway variable called `temp` and returns it on the next line. `GetComment` puts the comment into a variable called `title`, which is misleading. One image-conversion routine nulls out a reference just before returning. I'd like these methods tidied so each one says plainly what it returns, with no change to behaviour. Callers rely on these exact return values and types, so nothing they observe should move.

Right now each metadata getter does the same three things. It builds a `BitmapFrame` from the supplied `FileStream` and casts its `Metadata` to `BitmapMetadata`. It then reads one property or query into a local named `temp` and returns that local. The local never gets a second assignment, a check or a conversion, so it is noise: about twenty methods each carry an extra line that tells the reader nothing. `GetComment` is a different case. It goes through `ShellFile` and reads `System.Comment.Value`, but it stores the result in a variable named `title`, probably a leftover from a title-reading method it was copied from. Someone skimming it could easily think it returns the title.

The change I want is purely cosmetic. Each getter should return its expression directly: `md.ApplicationName`, `md.Copyright`, the various `GetQuery` paths, `string.Join("; ", md.Keywords)`, `md.Author.First().ToString()`, and the rest. I considered a shared private helper that creates the frame and returns the `BitmapMetadata`, since every method repeats those two lines. That would be a bigger restructuring, though. It would also raise questions about the stream's position and lifetime across calls, which I don't want to mix into a readability pass. Inlining the return keeps each method's structure exactly as it is now.

`GetComment` needs more than inlining, because it calls `shellfile.Dispose()` between reading the value and returning it. I keep the local there and rename it to `comment`, which preserves the order of read, dispose, return.

In the image-conversion routine, `img.Dispose()` is followed by `img = null` and then `return Image.FromStream(outms)`. Assigning null to a reference that goes out of scope on the very next line does nothing if `img` is a local or a by-value parameter. I should confirm it is not a `ref` parameter or a field before removing the assignment. In those cases the null would be visible to the caller or to later code. The dispose call itself stays.

I have to be careful not to change semantics. Return types stay as they are: `object` for the XMP, EXIF and IPTC title queries, `bool` for the `CanFreeze`, `IsFixedSize`, `IsFrozen`, `IsReadOnly` and `IsSealed` getters, `int` for `GetRating`, and `string` for the others. `GetTitle` currently uses `md?.Title` while its siblings dereference `md` directly. I keep each method's access exactly as written, because a cleanup pass is the wrong place to change how any of them reacts to missing metadata. Inlining also keeps evaluation order, since each expression is still evaluated once before the method returns. The XMP, EXIF and IPTC query strings have to stay character-for-character identical.

Nothing outside the class needs to change, because signatures and names are untouched. For tests, I'd want a small set of sample images with known metadata. The tests would check that each getter returns the same value and type as before: the title under each of the XMP, EXIF and IPTC query paths, keywords joined with "; ", the first author, the rating, and the camera fields. `GetComment` should be checked against a file with a known comment, so the rename is confirmed not to have swapped in some other property. A round-trip through the image-conversion routine should still give a usable `Image` after the source has been disposed.